EpicMMO's group lookups (Groups API IsLoaded and GroupPlayers) are currently swapped out wholesale for our own answers. This can break EpicMMO's control flow where one of those calls is a jump target, and it throws away the Groups mod's real answer everywhere. The wanted outcome is that EpicMMO still gets the Groups mod's own answer normally, and gets the party answer only while a monster's experience is being shared out.

The transpiler now replaces every matching Groups.API call with a freshly built `CodeInstruction` that calls `FixIsLoaded` or `_fixGroupPlayersClosed`. A new instruction carries none of the original's labels. So if EpicMMO branches to that call, the jump target is lost, and Harmony probably either fails or produces broken IL. I could move the labels across instead. But the original Groups call would still never run, and the bridge could not fall back to the real group answer outside the kill window that the RPC_DeadMonster patch opens and closes.

The plan is to keep every instruction, labels included, and emit the fix call right after the matching Groups call. The fix pops the call's result and pushes its own, so the stack stays balanced. This means `FixIsLoaded` and the GroupPlayers fix must now take the original return value as their only input, not the original call's arguments. Their signatures, and how `_fixGroupPlayersClosed` is closed over the generic type, still need a look. Outside the window they should hand the original result back unchanged. Tests should cover three things: a patched method whose Groups call is a branch target still runs; outside the window the Groups result passes through; inside the window the party is returned.